No test checks that the terminals form keeps every terminal when several are added before it is closed. If a second save overwrote the first, or did not persist, nobody would notice. We want automated coverage that saving two new terminals in one session leaves both in the database, each with its own name.

The scenario I care about is a user typing a name and number into the terminals form and saving, then doing the same again without closing the form. The risk is that after the first save the form stays bound to the record it just wrote. The second save would then update that row instead of inserting a new one, so only one terminal survives. No other code changes here, so my job is to pin this behaviour with a test in the existing back-office test class. It reuses the class's helpers: `sql`, `field<TextBox>` and `click` on `SaveButton_Click`.

For setup, I insert an active revenue centre (POSRevenueID 5, 'Bar'), because the form probably needs one to save a terminal. Then I call `s.LoadCache()` and construct `new SdlCache(true)` so the form sees current data. Inside one `SuhTerminalsForm` instance I save T8 and T9 in a loop. I then read `TerminalName` from `SdPosTerminals`, filtered to those two numbers and ordered by `TerminalNo`, and assert exactly "Till T8" and "Till T9". That shape catches a missing row and also an overwritten name. The `finally` block deletes both terminals and the revenue centre so a failure does not leave data behind for other tests.